The console host for driving the game headless can step frames, press buttons, send messages and print a status summary. It gives no way to see what a particular on-screen object actually shows. A tester cannot tell whether a label holds the right text or colour, which sprite an image displays, how far a fill bar is filled, or whether a button can be clicked. Nor can they tell which language is active. I want a typed command that reports these things for a named object, and I want the status to include the current language. Then UI behaviour can be checked from the console.

Right now the host's command switch handles frames, axis, press, release, send, state, status and quit, and anything else prints a usage line. Status already gathers the tutorial stage, open screens, player x and the system text. That is a summary of the whole game, not a view of a single object. To check a particular label, bar or button I have to guess from side effects. The status summary also leaves out the active language, which matters because localized text changes with it, so I'll add a line that reads LocalizationManager.CurrentLanguage.

I'll add a "look NAME" command. It finds the object by name anywhere under scene.root and prints one line. The line gives the object's name, whether it is shown or hidden, and then whatever visible parts it has: a Text's string and RGB colour, an Image's sprite name and fill amount, a SpriteRenderer's sprite, and whether a Button is interactable. Shown or hidden comes from activeInHierarchy, so a child of a closed screen counts as hidden. I can't use GameObject.Find because it skips inactive objects, and inspecting hidden objects is half the point. So I'll walk the transforms recursively myself, depth-first, returning the first match. If two objects share a name, the first one found in that order wins. That's acceptable for now, but worth keeping in mind. An unknown name throws an ArgumentException with a clear message instead of printing nothing. A null sprite prints "none" rather than failing.

Sprite names are only useful if they differ. In the scene builder every sprite is currently one shared blank. So the builder needs to hand out separately named blank sprites built on a shared texture, with names like source_N, source_up_N and item_N. The usage text has to mention look in both places it appears: the host's default branch and the ready message at startup.

A test should look up a known label and check its text and colour. It should look up an image after an action and check the sprite name and fill. It should look at an object under an inactive parent and confirm it reports hidden. It should pass a missing name and expect the error. Finally, it should check that status ends with the language line.